Every time the metrics panel saves or loads its playthroughs, the plugin creates a fresh XML serializer for the playthrough list together with all the concrete metric types. A serializer built with extra types generates and loads a new assembly on each construction, and that assembly is never unloaded. In a long editing session with repeated saves and loads, memory grows steadily and each operation is slowed by the code generation. Saving and loading should keep producing the same XML while no longer leaking assemblies on every call.

Right now both the save path and the load path construct a new XmlSerializer for typeof(List<Playthrough>). Each one is given an extra-types array built from MetricsPanelPlugin.EditorPlugin.MetricTypes, taking the first entry of each value. The framework caches serializers only for the simple constructors, not for the one that takes extra types, so each call here emits a dynamic assembly that stays loaded for the life of the process. That is the leak, and it also explains why save and load are slow.

My fix is a single static XmlSerializer field, created lazily with the null-coalescing assignment pattern the first time either path needs it, and reused after that. Both call sites keep exactly the same constructor arguments, so the XML format does not change. Sharing one serializer between save and load is fine because they use identical type arguments. I am not going to add an explicit dictionary cache keyed on the type set. There is only one configuration, so a dictionary would be extra machinery for no gain.

The risk is that MetricTypes might change after the first use, for example if metric plugins register later. The cached serializer would then not know about the new subclasses. I still need to check when MetricTypes is filled in relative to the first save or load. The lazy initialization is also not thread-safe, but a race would at worst build the serializer twice, which is harmless. A test should round-trip a list of playthroughs holding different metric subclasses through save and load several times and confirm the results match.